The room web service no longer lines up with the room-state set the rest of the system now uses. Checkout, resetting finished rooms to empty, and reloading a changed room still rely on old state names and on loading helpers that the service should no longer call. Every room, balance and on-account method also asks for a new distributed transaction, which ties each call to COM+/DTC transaction support. I want these methods to work with the current states (打单, 消费, 收银), to load rooms through the room entity, and to run without a distributed transaction.

Right now Room_Pos refuses to post unless the loaded room is in 待结账, 消费 or 收银. Room_ResetEmptyAll fetches every room with RmRooms_LoadAll. It then treats a room as ready to reset when it is not 后结 and in 收银, or when it is 后结 and in 已结账. Room_Changed saves the room and reloads it through this.RmRoom_Load. Every web method here, from Room_Pos through DoBalance to Jifukuan_Query and Jifukuan_LoadByID, is marked with TransactionOption.RequiresNew.

The state vocabulary has changed. The sibling services already check 订房, 带位, 开房, 消费, 打单, 收银 and 空房 where they used to check 预订, 占用, 空闲 and the like. 待结账 and 已结账 are probably no longer members of EnumRoomState, so this file has to move with the rest. The awaiting-checkout state is now 打单, so Room_Pos should accept 打单, 消费 and 收银. For the 后结 branch of Room_ResetEmptyAll there is no separate settled state left. Such a room sits in 收银 once paid, and IsAllOrderPosed already guards the reset. Both branches therefore test for 收银, and the condition in effect becomes "room is in 收银", whatever the checkout mode. I am keeping the two-branch shape for now rather than folding it, because the mode distinction may matter again later.

The other services load rooms with new RmRoomEx().Room_Load(id) rather than through helpers on the service class. I am making the same switch here, to Room_Load in Room_Changed and Room_LoadAll in Room_ResetEmptyAll. Room_LoadAll should return every room, as RmRooms_LoadAll did, but I still need to check that. Room_ResetEmptyAll iterates it with foreach, so the array must not be null when there are no rooms. The service-level helpers could have been kept and patched instead. That would leave two loading paths for the same entity, while the rest of the partial class has already standardised on the entity.

On transactions, RequiresNew on a WebMethod enlists the call in a new COM+ transaction. The sibling files are all moving to TransactionOption.Disabled, and a service where some methods still demand DTC and others don't is inconsistent. So every method here goes to Disabled, including the read-only Jifukuan queries that never needed a transaction. The cost is real. Room_Pos, Room_ResetEmpty and DoBalance save several entities, and a failure midway is no longer rolled back by an ambient transaction. I still need to look at whether the data layer wraps those saves itself. If it doesn't, that is follow-up work, and this change doesn't hide it.

Outside this file, the rename only compiles if EnumRoomState really has 打单 and 收银 and no longer needs the removed names. RmRoomEx must expose Room_Load and Room_LoadAll. Any other caller of RmRoom_Load or RmRooms_LoadAll in the not-yet-touched files probably needs the same switch. Clients that send state values should keep working only if the numeric values still match, and that needs checking against the client code.

A test should pin down a few things. Room_Pos accepts a room in 打单, 消费 or 收银 and throws "房台状态错误,请退出系统重新登录!" for any other state. Room_ResetEmptyAll considers 收银 rooms in both 后结 and non-后结 modes and skips rooms in other states. Room_Changed serialises the freshly reloaded room rather than the incoming object. And each method completes on a host with no distributed transaction coordinator available.